During product import, a row whose numeric cell holds text that cannot be parsed as a number aborts the whole import, even though every other kind of row failure is recorded and skipped. Such a row should be reported like any other failed product, naming its code and saying that a numeric value is invalid, and the remaining rows should still be imported.

The import loop over departmentTable rows records failures in messageErrors and moves on, but the comment admits a parsing error throws out of the loop. The per-column loop converts numeric cells, and a bad value raises a FormatException that nothing catches, so one malformed cell stops the whole import. I want to wrap the entire column loop for a row in a try and catch FormatException only. On a catch I add a message in the existing style, "Nie zaimportowano towaru o kodzie …" followed by an invalid-numeric-value line, and continue to the next row. Validating each numeric parse separately would touch hundreds of column branches; a single catch around the loop covers all of them. Catching only FormatException keeps other exceptions visible.

The message uses productSettings.Shortcut.Value. If the code column comes after the failing column, or is never set, this is probably empty or stale, and I still need to check that. While I'm in the reporting block, I also guard the foreach over operationResult.Messages against a null operationResult. A test should feed a row with a non-numeric value in a numeric column among valid rows, then check that the valid rows import and that exactly one error names the bad row.